The external OAuth2 provider connector is only exercised from its own test class, which builds it straight from the test assembly. We also want to run the same client-credentials JWT-assertion token request through a connector created from the server's deployed bin, the way the server creates connectors. Tests outside this class need the same throwaway certificate and the same connector configuration, with the same tenant header, assertion and claims. They should not have to copy the OpenSSL setup and settings code.

Today ExternalOAuth2ProviderTests keeps two private helpers. Certificate shells out to openssl to make a self-signed .pfx (password "pw") and a .pem. GetToken builds an ExternalOAuth2ProviderConfiguration, with the X-Tenant header, the JWT certificate, the "client_assertion" assertion and the iss/sub/aud claims. It turns that into a dictionary, initializes a connector in-process and runs its single operation. The new deployment-based tests in the same assembly (ServerDeploymentTests and ServerDeployment) probably need the certificate and that settings dictionary. They would hand them to a connector living in another AppDomain, so they cannot reuse GetToken, because it creates and drives the connector itself.

So I'll make Certificate internal rather than duplicate the OpenSSL code. I'll also split GetToken: the configuration-to-dictionary part becomes an internal Settings(uri, certificateFile) helper returning Dictionary<string, string>. GetToken stays private and calls it, so the existing tests keep their behaviour. A plain string dictionary also crosses an AppDomain boundary easily, which is one reason to share the settings and not the configuration object. Internal is enough since the callers are in the same test assembly. For the shared helpers to hold, the deployment test should get a token from the same local endpoint as the in-process test, with the same header and claims. The certificate path must stay readable from the deployment's domain, which is probably fine since it is an absolute file path.